The entity classes in ERP.Database, including Intervention, Problem, Solution and PurchaseOrder, all carry the same boilerplate summary: "Database-first entity with the columns and navigations its callers use." It tells a reader nothing about what the entity represents. Each summary should say briefly what the entity is and what it holds.

Every property setter also passes its own name to SetProperty by hand. This is repetitive and easy to get wrong when a property is copied or renamed. The setters should be shorter, and change notifications must still carry the correct property name.

In Intervention, each column property has a private backing field and a setter that calls SetProperty(ref field, value, nameof(Property)). That covers Date, ExpectedTime, InterventionCheckListId, MachineId, MachineSectionId, MachineStopTime, RealTime, SupplierId, Title, UserId, DoneDescription, StateId and ToDoDescription. The class summary is the same generic sentence used on Problem, Solution and PurchaseOrder. Nothing is broken at runtime. The explicit nameof arguments are correct today. The class-level documentation simply carries no information.

For the summary, I describe what the class holds as far as its members show it. An Intervention is a maintenance intervention on a machine or machine section. It has expected, real and machine-stop times, a state, a checklist and rows. I keep each description to one sentence and draw it only from the properties and navigations the entity has, so it does not promise anything the model lacks. The other entities get the same treatment in their own terms.

For the setters, I drop the third argument and let SetProperty take the property name from the calling member. This only works if BaseEntity.SetProperty declares that parameter as optional with [CallerMemberName]. I still need to check that signature, and add the attribute there if it is missing. Otherwise these calls will fail to compile or raise notifications with an empty or null name. I could keep nameof, which is also refactor-safe. But the caller-name form removes the repetition and the copy-paste risk entirely, so I apply it uniformly across all the entity classes rather than mixing the two styles. The navigation properties, such as InterventionCheckList, are plain auto-properties and stay as they are.

The main edge case is any setter that deliberately notifies under a name different from its own property. The caller-name form would silently change that. In the members I am touching, every nameof matches its property, so the notified names should stay identical. It is still worth a quick search for bindings or handlers that match property names as strings. A test should set each property on a new Intervention, and on the other entities, to a different value. It should then assert that PropertyChanged fires exactly once with the matching property name. Where SetProperty skips equal values, the test should also check that setting the same value again behaves as before.